The score displays in the harness are bare GUI_cupScores components with no text slots. So nothing can actually be drawn on them, and the status readout just echoes the raw GameRoundsManager arrays, whatever the screen shows. I want the team display and the cup display each to carry one score text per slot, team or player. I want the status line to report the scores from the display that is currently shown, or to say there is no display. That way the readout shows what a player would see.

Today the cup display, and the team display in the other setup file, each get a GUI_cupScores added with no scores array filled in. The status generator builds its "scores:" line from GameRoundsManager.TEAMSCORE or PLAYERSCORE.Take(Control.PLAYERS), depending on mode.teamMode. That line reports the model state and never looks at the GUI. If the display code writes nothing, hides the wrong slots or is disabled, the readout still looks correct. That defeats the point of watching it.

I'll give both displays real text children through a shared helper, ScoreTexts, which lives in the other setup file. It adds the GUI_cupScores component and fills its scores with one TextMeshProUGUI per slot. The team display gets TEAMSCORE.Length slots and the cup display gets PLAYERSCORE.Length slots, so every slot the game might write has a target. In the status line I'll read ScoreDisplayManager.Instance.currentMode. When that mode is none, or the display has no GUI_cupScores, or the component isn't isActiveAndEnabled, I'll print "(no display)". Otherwise I'll join the text of the score objects whose gameObject is activeSelf. Filtering on activeSelf leaves the choice of which slots count to the display itself, and Take(Control.PLAYERS) can go.

The separator and the teams/players label still follow mode.teamMode. The target, round and end-message parts stay as they are. The whole line is still skipped for highscoreRun. One edge case: if currentMode indexes past the displays array, I'd get an exception, so the enum-to-index mapping probably needs a check. A test should set the cup mode, let the game write the scores, and check that the line lists only the active slots' texts. It should also check "(no display)" when the mode is none or the display is disabled.